When the host of a legacy session reloads the program from the options menu, the session does not end cleanly. The joined client should be told, through its usual pop-up, that the host has disconnected, and the host should log no exceptions while reloading. Without this, a reload leaves other players stuck in a dead session.

Reloading the application from the options menu probably tears down the scene without first closing the host's connection. Client_OLD has a ForceClientDisconnect method, which sets clientRunning to false and shuts the connection down, but nothing calls it when the object is destroyed. The socket and its receiving loop then likely outlive the component. The server never sees the host leave, so bob is not shown the "host has disconnected" pop-up, and alice's side may throw on the torn-down state. I could wire the disconnect into the reload button's handler, but other kinds of teardown would still miss it. Hooking it into OnDestroy covers the reload and any other path that destroys the client, and it reuses the existing ForceClientDisconnect logic. One thing still needs a look: the explicit leave path may already call ForceClientDisconnect, so a second call from OnDestroy has to be harmless.

The test joins both players. Alice then presses Escape and clicks ReloadApplication under Legacy.Options. It waits until bob's Canvas/PopUp/Text begins with "The Host of this server has disconnected", then checks that alice logged no Exception. I also update the file's opening summary to include this case.